The SDK invite panel still works out its back-navigation target and the windows it closes on open from the old main-window IDs (`WindowID.Main` with `MainWindowEnum` members). The rest of the UI code is moving to the new per-module ID definitions. This panel should point at the friend module's own screens so that its navigation matches the new module layout and does not rely on the old IDs.

Right now `BackBgUI` returns `WindowID.Main` with `MainWindowEnum.MainUIID`. On open, `OnOpenBegin` calls `SteinModuleManager.CloseUI` for four main sub-windows: TopUI, FellowUIID, RechargeUI and MailUI. That lets the invite panel sit on its own. Elsewhere the code is dropping those casted enums for the `XBModuleDefine` constants. The quest, play notice and shop/tips callers are being changed in the same way. This file should follow them. I'll use `XBModuleDefine.DefineFriend`, since this is a friend/invite panel. Going back lands on `DefineFriend.UI_MAIN`. The four closes become `UI_MASTER`, `UI_FRIEND`, `UI_SDK_FRIEND` and `UI_MAIL_MAIN`, all under `DefineFriend.MODULE_ID`. This is not a one-to-one rename: the closed windows are now the friend module's screens, not the old top bar, fellow, recharge and mail windows. So the rule "close what would overlap this panel" now applies inside the friend module.

I'm keeping the `int[]` shape of `BackBgUI` and the close-on-open pattern as they are. The module manager's calls stay unchanged; only the IDs change. Two things need a look. I still need to confirm those `DefineFriend` members exist and are registered with the module manager. I also need to check that closing a window that isn't open is harmless. A test should check that back-navigation from this panel opens the friend main UI. It should also check that opening the panel leaves none of the four friend windows visible.